The shared enumerations this reports agent code relies on for log levels, designer column flags, licensing mode and collect mode have been unified into one naming scheme. The old member names, such as `logVerbose`, `logNormal`, `IsEnum`, `IsFlag`, `LicenseMode.Valid` and `CollectMode.DesignMode`, no longer exist, so the shared agent code no longer builds. The agents need to compile against the unified enums again. Behaviour must stay exactly as it is: the same log files opened at the same verbosity, the same enum and flag column handling, and the same collect-mode branching.

Today this class refers to enum members by their old names throughout. `IsValidLicenseNumber` compares `currentLicensingInfo.Mode` against `LicenseMode.Valid`. The enum-resource loop marks a column with `DesignerFlags.IsEnum` or `DesignerFlags.IsFlag` and keeps the two mutually exclusive. The collection routine opens the engine or scheduler log, and each per-table log, at `LogLevels.logVerbose`, and writes its progress and warning lines at `LogLevels.logNormal`. Its validation branch is skipped when `collectMode` equals `CollectMode.DesignMode`. Once the shared enums switch to the unified names, none of these references resolve.

The fix is a rename at each use site. I map every old member to its counterpart and keep the logic around it as it is. Full verbosity becomes `LogLevels.LogFull` and normal logging becomes `LogLevels.LogNormal`. For designer flags, `IsEnum` becomes `Enumerable` and `IsFlag` becomes `Flags`. `LicenseMode.Valid` becomes `EnterpriseLicense`, and `CollectMode.DesignMode` becomes `CollectWithoutSaving`. I could add obsolete aliases with the old names to the enums so callers keep compiling. I won't, because that keeps two vocabularies alive, and the sibling agent files are being moved to the new names anyway. Casting to integers to sidestep names would hide intent and break silently if values shift.

The mappings are not one-to-one across the codebase. A sibling shared file opens its logs with `logAdvanced`, and this file uses `logVerbose`; both become `LogFull`. The Exchange agent uses `Info`, `Error`, `high` and `detailed`. Those become `LogNormal` for `Info`, `LogError` for `Error` and `high`, and `LogFull` for `detailed`. So the collapse of `logVerbose`/`logAdvanced`/`detailed` into one level only preserves behaviour if `LogFull` really sits at the same threshold `logVerbose` had. That probably holds, but the definition still needs a look. It matters most for the per-table log, which is reopened at `LogFull` and then written at `LogFull`. If that threshold were stricter, the version banner would vanish.

The designer-flag code has one thing to watch. Both the OR and the AND-NOT must move to the new members together. If one half still used an old member, or a member with a different bit, a flag-kind column could end up with both bits set. The "Flag" comparison is still case-insensitive through `StringComparison.OrdinalIgnoreCase`, and `Values` is still reset to a new `Hashtable` afterwards. The other shared file applies the same mapping from `EnumerationChoice` and `IsFlagEnum`, so both paths agree after the change.

The `CollectMode` comparison keeps its shape with the new member, but the comment above it still speaks of "design mode". That wording probably deserves a look once I confirm `CollectWithoutSaving` is the same mode. Beyond this file, other callers of these enums are changing too. Any remaining ones in other agents still need checking and updating to the new names, or the build will stay broken elsewhere.

Verification is mostly the compiler, plus a few behavioural checks. A column whose enums resource entry is "Flag" should come out with `Flags` set and `Enumerable` clear, and any other non-null entry the reverse. A collection run should produce the engine log, or the scheduler log when `SchedulerCurrentLogFilePrefix` is set. It should also produce one log per processed table containing the "Data collection started [version …]" line and the "rows collected" line. The skip, process, cancel and dead-loop messages should appear at normal level just as before.